The shared utility library's enums for debug locations, log severities and client–server commands have been reworked, and the portal-rule screen in the KM console still uses the old names. As a result, it no longer matches what the library and the SharePoint-side service expect. The screen's debug output should land under the console's own location. Its audit entries for creating, toggling and deleting rules, and its empty-topology warning, should carry the library's current severity levels. Expanding a sub-web node should send the request the service now answers, so the tree fills in again.

This form logs in two ways. LoadDataToTreeView writes BEGIN and END debug lines, plus one line for each exception it catches, through FileLog.WriteDebug with DebugLocation.KM. Every rule action goes to LogService.Insert with Severity.Info.ToString(). That covers creating a rule, whether or not the item is protected, toggling status, include-subs and allow-view, deleting a single rule, and bulk delete. When a tree node is expanded, the form builds a DalroFenClient to the SP master and sends a CPMessage with CPCommand.ListAllLibrariesForSubWeb and the node text. An empty reply logs Severity.Warning and returns, and the node is left without children.

The cause is the reshaped shared enums. The service-side poller in the same library family has already moved from DebugLocation.ServiceManager to DebugLocation.KMService, and from RequestActiveLicense to RegisterKM. That tells me locations are now split per component and the command set has been renumbered and renamed. The console therefore needs its own location, DebugLocation.KMConsole, rather than the generic KM. The severity values are Severity.Informational and Severity.Three. I don't know why the warning level is named Three, and I shouldn't guess. I just have to use the member the library now defines for the level this warning used to have, and that mapping still needs a look. For node expansion, the command the service now answers is CPCommand.RequestTopoMiddle.

I considered keeping the old member names as aliases in the enums so this file could stay as it is. I'd rather not. Aliases would hide which component wrote a debug line and would keep two names for one command on the wire. The point of the rework is that every caller names the new values, so I'm changing each call site here. The logic around them stays the same. The message texts are unchanged, the "decrypt" comparison still lowercases cboKeyManagement.Text, and the XmlException branch still recognises an empty file by the framework's message wording.

One side effect needs attention. Severity is stored as text through ToString(), so new audit rows will read "Informational" where they used to read "Info". The empty-topology row will read "Three" instead of "Warning". Anything that filters or colours the log by that text probably has to learn the new strings, and older rows will still hold the old ones. The command change carries more risk. The reply to RequestTopoMiddle is parsed by the same code that parsed the old reply, so I should check that the service returns the same shape for a sub-web. If it doesn't, the node will fill wrongly, or stay empty in a way that looks like a network failure.

Other files in the console probably still use DebugLocation.KM, Severity.Info or Severity.Warning. They need the same renames, or the build breaks. The LoginForm already uses KMConsole, which fits. It's also worth checking that the debug file-naming for the new location actually produces a separate console log.

A test should confirm that expanding a sub-web node sends a CPMessage whose Command is RequestTopoMiddle and whose Message is the node text. It should confirm that an empty reply inserts exactly one log row with the Three severity text and leaves the node childless. Each rule action should insert a row whose severity text is "Informational". It's also worth checking that a missing topology file and a malformed one both still produce a debug entry under the console location and show the matching message box.